The import settings form reaches the wrapped attribute of each list entry through a member named just `a`, in every place it reads that attribute's name. The name tells a reader nothing, so the mapping code is hard to follow and easy to get wrong. The member is being given a descriptive name, and this form has to use that name so the project still builds. The form must behave exactly as before: automatic mapping by name, the fallback to the system ID, the duplicate-link check, and the same warning messages.

FormSetting reads `.a.Name` on the `Attribute` objects held in ListBoxSource and ListBoxDestination, and on the Source and Destination of `Map` and container-link entries. It also tests `.a Is Nothing` on a destination to choose between matching on the attribute name and matching on `Dest.ID`. The meaning of the single-letter `a` is unclear from its name. At the call sites it is clearly the inner attribute object that carries the display `Name`, and it can be empty for a destination that has only a system ID. I am renaming that member to `Attribute` on the attribute type, so every reference in this form has to follow. Otherwise the project will not compile.

I am doing a straight rename and not adding a helper such as a `DisplayName` property that falls back to `ID`. The form treats the two cases differently. In the automatic mapping loop, a destination without an attribute is compared with `Source.Attribute.Name` against `Dest.ID`. In the by-name lookup, it is compared against `DestinationName`. A combined accessor would hide that branch and could change which pairs get mapped. A rename keeps each comparison as it is: case-insensitive `String.Compare(..., True) = 0`, the same loop bounds, and the same `Exit For` and `Cancel` handling after `CreateMapFromAttributes`.

The call sites are these. The prime-attribute warning uses `m_Import.DestinationList.PrimeAttribute`, shown when CheckBoxCreateNewRecords is on and no destination prime attribute is mapped. The "already in attribute link" message for `CurrentDestinationAttribute` follows. Then come the name-matching loop over source and destination items, and `IsLinkDestinationAttributeAlsoInMapList`. Last is the lookup of a source and destination pair by name, including its message when `CreateMapFromAttributes` fails. The null check on `Dest` moves to `Dest.Attribute Is Nothing` unchanged in meaning.

Some edge cases carry over as they stand. The source side is still assumed to always have an attribute; the comment in the loop says so, and nothing dereferences it conditionally. `IsLinkDestinationAttributeAlsoInMapList` still dereferences both destinations' attribute without a null check. If either side of a map or link had only an ID it would fail there, exactly as it could before. I am keeping this change to the rename and not mixing in behaviour changes. I also need to be sure that `Attribute.Name` at these sites binds to the member and not to the type named `Attribute`. VB resolves member access on an instance expression to the member, so `Dest.Attribute` on an instance should be unambiguous. It is still worth a compile check.

Beyond this form, every other reader of `a` has to move to the new name: the attribute class itself, the map and link types, the import classes, and the ACT! containers. These probably touch it, but I still need to search the whole solution for `.a` on attribute instances. A late-bound or reflection-based access to the old name would not fail at compile time, so that search matters. Serialized projects are another concern, since containers are marked `<Serializable()>`. If the attribute type is persisted with binary serialization, renaming a field can break loading of saved projects. I need to look at whether the renamed member is a serialized field or a property over one.

A test should pin down the behaviour that must not move. Automatic mapping should pair source and destination attributes whose names differ only in case. A destination with no inner attribute should be matched by its ID. A second map to an already linked destination should raise the information message with the destination's name. The prime-attribute warning should be formatted with the prime attribute's name. It is also worth loading a project saved before the rename, if such projects are persisted, to confirm it still opens.